Several local variables in the main window and the download list control have unclear names: senic, temp, Infos (which differs from the infos parameter only by case), thi, and asd. A reader can't tell what they hold. Infos next to infos is especially easy to misread in the info-bar drawing code. I'd like these renamed to say what they are: the tray icon, the label strings from the "Infos" language entry, the menu item that triggered the update check, and the main form. Behaviour must stay exactly the same. This is a readability cleanup only.

The main window has three places where a local variable's name says nothing about what it holds. The middle-click handler on the tray icon casts sender to NotifyIcon and stores it as senic. It then splits Program.Lang["Infos"] on '|' into temp and builds a balloon tip from temp[0] through temp[3] and the three values from listControl.GetInfoString. The info-bar painting code splits the same language string into Infos while the values it draws come from a separate array named infos. The update menu handler keeps the clicked ToolStripMenuItem in thi, and a closure later re-enables it through Invoke.

None of this is a bug, but the names invite one. In the painting code, Infos[2] and infos[1] sit side by side in the same expressions, differing only in capitalisation. Someone adjusting column widths could easily swap them. The comment explaining the column arithmetic also refers to Infos[2], so it has to follow whatever name I choose.

I am choosing names that describe the role rather than the source. Both split results hold the display labels from the "Infos" entry, the title plus three labels, so I call them labels in both places. The same concept then reads the same way in the balloon tip and the info bar. I considered keeping Infos and renaming the value array instead. I don't know for certain where infos comes from, and renaming the array would spread the change further than needed, so I leave infos alone. senic becomes tray, because the handler is the tray icon's. thi becomes item. It also shows up inside the anonymous delegate passed to BeginInvoke's callback, so both the disabling before the call and the re-enabling inside Invoke must change together, or the closure won't compile.

The download list control has the same problem. It casts ParentForm to MegauploadDownloader as asd, then reads ShutDownOnDOwnloadEnd and sets updateClosing through it. I rename that to main so the shutdown-on-finish path reads clearly. I leave the misspelled property ShutDownOnDOwnloadEnd as it is, since renaming a member would affect every caller and that is outside a local cleanup.

Since these are all locals, the compiler will catch any use I miss, and no public surface changes. The one trap is the comments: the column-layout comment names Infos[2] explicitly and needs updating to labels[2]. The existing note that the "Infos" string must have at least four parts still applies unchanged.

There is no new behaviour to test. A check would be a regression pass. A middle click on the tray icon should still show the same balloon title and three labelled lines. The info bar should place its three columns and show the update note at the same positions while a check is running. The update menu item should be disabled during a check and re-enabled afterwards. Finishing all downloads with shutdown enabled should still set updateClosing before shutting down.